The inventory manager's lookup method is called FindInventorylist, with a lowercase "l", and its backing dictionary is InVentoryList, with a stray capital "V". Other managers have similar typos, such as GetPathTypeList for a patch-type lookup. These inconsistent names are hard to search for and easy to mistype. Fix the spelling to FindInventoryList and InventoryList, and to GetPatchTypeList, so the API reads consistently. Behaviour must stay the same.

GameInvenManager keeps a Dictionary<INVEN_GROUP, List<InvenData>> named InVentoryList. FindInventorylist does a TryGetValue on it and sets the out list to null when the group is missing. The inventory UI calls that method in three places: when building the skill item group, when loading the ball and active item groups, and in the per-slot refresh. That refresh only runs the lookup for non-skill groups and then returns early if the list is null. Nothing is wrong with the logic. The problem is the spelling, which also shows up in the patch manager's GetPathTypeList. GameScene and GameManager call that one for Effect and World patch lists and inside TypePatchListLoad. I'm fixing these names together so the fix isn't done piecemeal.

This is a plain rename, with no compatibility alias. Keeping the old name as a forwarding wrapper would leave the misspelling in the API. InVentoryList is public, so any outside code that reads it needs a look. The inventory UI has its own odd casing (InvenToryUI, SetInVentoryItem), but I'm leaving that for another pass. C# is case-sensitive, so the compiler will flag any call site I miss. I still need to search the whole project, including any reflection or string lookups of these names. A test should confirm FindInventoryList returns null for an empty group and the same list for a filled one.